The two-argument CreateUserStoreRightsMod ignores its pkid and builds the object from the same row as the single-argument overload, so callers asking for a specific key get the wrong rights. Also, ToString crashes when RightsID is missing; it should return an empty string.

The two-argument factory checks that the table is non-null and has rows. It then builds the object with the constructor that takes only the DataTable. Its own doc comment admits that pkid has no effect. Any caller passing a key silently gets whatever row the single-table constructor picks, which is probably the first one. The fix is to hand pkid to the UserStoreRightsMod constructor that takes both the table and the key, and to rewrite the summary to say the matching row is chosen. I still need to confirm that this constructor exists in the class and how it behaves when no row matches. A test should build a table with several rows and check that the chosen key's row comes back, not the first.

ToString calls RightsID.ToString(). As the existing comment says, that throws NullReferenceException when RightsID is DBNull or unset. RightsID appears to be a string, so coalescing with string.Empty is the simplest way to return an empty string. I should check that the DBNull case really comes through as null rather than some other value. A test should cover an unset RightsID giving an empty string and a set one giving its value.